The transducer entity's enums recognise only internal accelerometer, accelerometer, hydrophone, no transducer and unknown, and only plain left/middle/right/none positions. Code and data that use other sensor kinds and other position names don't map onto these. The enums should accept them without changing any existing values.

TransducerTypeEnum currently has five members that number themselves from InternalAccelerometer = 0 up to Unknown. Position has four members, left, middle, right and none, also numbered automatically. Other enums in this area, such as the correlation mode, event kinds and length units, are being given alias members so that other names resolve to the existing values. This entity needs the same. I am adding new transducer kinds: SoundDraw, LeakPoint, ContactNoise, Eureka2, Pulse and Pulse_Over_Eureka2. I give them explicit numbers 5 to 10 so they continue on from Unknown and no current value moves, which keeps stored or serialised numbers valid. For Position, I only add aliases such as eLeft, eMiddle, eRight, LeftFar and RightFar that equal the current members. A separate mapping layer would work too, but aliases let callers compile against the names they already use, and they match the approach taken in the sibling enums.

Edge cases to watch. Aliases share a value, so Enum.ToString and Enum.GetName may return either name. Any switch statement or Enum.GetValues loop over Position will see duplicate values, and those call sites still need a look. The real new transducer types need handling wherever the code branches on TransducerTypeEnum. Tests should pin the numeric values of the old members, check that each new type has the value it was given, and check that LeftFar equals left and RightFar equals right.